The tests still expect the database that ships with the application to carry a default "admin" login with password "admin". The bundled account is now expected to be "korisnik" with password "korisnik", and the tests should check for that account instead.

The database test opens DB2.mdb through the |DataDirectory| connection string. It then asserts that korisnici has exactly one row where Login and password both equal "admin". Another test calls korisniciTableAdapter.login("admin") and expects "admin" back. Both hard-code the old default account. Once the shipped account becomes korisnik/korisnik, both tests are wrong. The bundled .mdb probably changes along with them, and that still needs a check.

I am only changing the expected literals and leaving the assertions as they are. The count query still takes two positional parameters, and I keep it expecting exactly one matching row as a Long. In the adapter test, the check that an unknown name gives Null stays. Together these tests should pin down two things: the renamed account logs in with its matching password, and a made-up name still finds nothing. I also need to search the project for other places that hard-code "admin", such as seed scripts, docs or other tests.